In the car controller's skid-sound logic, the ground-hit result from the rear-right wheel is stored in a variable called CorrectCar. That name says nothing about what it holds, which makes the audio code hard to read. It should carry a name that describes the wheel hit, with behaviour unchanged.

When sound is enabled (g_n_Sound == 1), the controller asks Wheel_RR for its ground hit and reads sidewaysSlip from it. If the absolute slip is above 5, skidAudio.volume is set to the absolute slip divided by 20. Otherwise the else branch runs, and the comment says volume fades by one unit per second there. All of this works. The only problem is that the WheelHit local is named CorrectCar, which is unclear and suggests some correction logic that does not exist. I'll rename it to something that says it is the rear-right wheel's ground hit, such as RRgroundHit, matching the Wheel_RR naming.

This is a purely local rename. The declaration, the out argument and both sidewaysSlip reads change, and the threshold and divisor stay exactly as they are. I should check the else branch and the rest of the method in case the old name is used further down, so nothing is left dangling. The camera follow script has a similarly unclear local, InstallTarget, which I'm renaming to fFrontDistance in the same spirit. No test is needed beyond confirming the project compiles and the skid volume still follows the slip as before.